After I save a flow definition, for example changing its runner name, later lookups can still return the old definition from the cache. This happens to flows that were cached before the save. Every read after a save should see the newly saved values.

Today the save path calls FlowData.RefreshCache(flowData.Id) only inside the compile branch. It runs right after BlockCompiler.CompileWorkflow and before FlowBytes is filled and MappingFacade.UpdateList persists the entity. Two things go wrong. A flow whose markup is not compiled, like the "not markup" case in the tests, never gets its cache refreshed. A compiled flow does get refreshed, but before the row is written, so the refresh probably reloads the stale stored row. Either way, a later FlowData.GetRunnerNameAndCodeVersion can serve the old RunnerName.

My fix is to drop the refresh from the compile branch and call it once, just after UpdateList, so it covers every save path and runs after the data is stored. The test should read the flow through GetRunnerNameAndCodeVersion to prime the cache, change RunnerName, and save again. It should then check that a fresh lookup returns the new runner name for a flow that is not compiled.